When a patient is selected in the treatment screen, the charge information view does not switch to that patient. The other views (electronic records, work sheet, total inspection) do follow the selection. The charge view should update too, so staff never see or act on a stale patient's charges.

When CurrentPatient changes, the selection code publishes the patient through EventAggregatorInstance several times. The first publish uses the generic "TreatmentSelectedPatient" token, and then there is one typed uspHisOuPatientQry publish per view, each with its own token such as "FrmElectRecordsViewModel-当前病人". The comment says a view only refreshes if its token matches. No token is published for the charge info view, so it never hears about the change. The fix is probably an extra publish using the token "FrmChargeinfoViewModel-当前病人".

I could have the charge view subscribe to "TreatmentSelectedPatient" instead. But the per-view token pattern is what this file already follows, so I keep it consistent. I still need to check that FrmChargeinfoViewModel subscribes with exactly this token string and with the uspHisOuPatientQry type, because any mismatch fails silently. A test should select a patient and assert that the charge view model receives that patient.